Several path commands break on inputs that real projects contain. Walking a run that closes on itself never ends, because nothing stops an element from being reached twice. Picking equipment without a Series parameter, or a plain family such as a desk that has no connectors, throws instead of giving an error. A START whose series names a terminal family the project does not hold also fails badly. Each case should give its own error code, shown once per attempt, and export and adjust-line should walk each element of a loop exactly once.

Today the walkers, ReadNext on the adjust-line side and SyncNext on the export side, follow connectors depth-first and guard only against going back through the entry connector. In a ring of trays this means the walk goes around forever, or until the stack runs out. The START-handling code also calls AsString straight on LookupParameter("Series") and dereferences MEPModel without a check. A meter with no Series, or furniture with no MEP model at all, therefore throws. Where the terminal family for a series is not loaded, family1 comes back null and GetFamilySymbolIds is called on it.

I want a visited set of element ids in each walker, with the starting element added before the walk begins. That way a loop that comes back to the START stops there rather than walking the START's other branch a second time. One option is to raise the guard to "the connector I came from, and the one before", but that only helps with short loops. A set is simpler and covers any shape. Missing parameters and models get null-conditional reads. Adjust-line reports E21 when there is no series. Export keeps going and writes an empty SERIES= value, which matches what it already printed for a null AsString. A null family1 rolls back the transaction and shows E20.

Most of the work in this test file is building these inputs. I need a helper that writes a family text into the routing folder and places it at the origin. The existing E19 test already did this by hand, and furniture, a meter and a loop all need it. Furniture is just a file with category OST_Furniture and no connectors. The loop helper places a component with two connectors, one at the origin and one a foot along X. It lays trays up 3 ft from each, plus one across the tops, and connects every pair of connectors whose origins coincide. Several commands return Succeeded even when they report an error, so asserting Contains on the output cannot tell a second error from the first one. I need a count of occurrences, built by escaping the text and counting regex matches.

The tests should pin down these cases. A terminal without connectors still gives E19, and a meter with a connector but no Series gives E21. For adjust-line on the loop, the guide line holds exactly START, CT, CT, PT, CT, PT, START before the first null. It goes up, across and down to the START, where the walk stops, and the START is still in the model afterwards. For a START whose Series is set by hand to "MR 1000A AL", laying a tray names the tray after that series and shows E20 once. Running EndPath on that tray returns Cancelled and shows E20 a second time. The only family instance left is the START, so no END was placed.

ForgePath on furniture must give a second E07, not a crash, and must not add a fitting. MagnetPath on furniture must give a second E19.

The export tests elsewhere need the same kind of coverage. SyncPath on furniture should report E16 and write only the SERIES= and START lines. The loop from a meter with no Series should write one CT line for each top corner of the loop. This relies on the same helpers, so they belong in the shared base class rather than in one fixture.